The migration precheck handler checks a category set that no longer matches what the precheck result reports. The OS, Locale and Applications results are not surfaced, so the user may not see those problems or their priorities. The applications list is also not filled in from the precheck. The handler should check the current categories in a fixed priority order and carry the applications list through.

The handler builds Errorlist as strings from ECdmErrorCategory: Disk, Network, Device, CloseApplication, Firewall, Battery. It walks the list and calls DataMigrationUtilities.CheckErrors<PreCheckResult> with each name and prechecklistPriority++. The counter advances on every pass, so a category's place in the list is its priority number, whether or not it has errors. When CheckErrors returns false and the category is CloseApplication, it copies precheckCDM.Applications.ApplicationsList into preCheckDetails. The categories that matter now are OS, Network, Locale, Applications, Firewall and Battery. So I replace Disk with OS, Device with Locale and CloseApplication with Applications. I keep the slots in place, so OS takes priority 0 and Battery stays at 5, and the order consumers see is unchanged. I also point the ApplicationsList copy at the Applications entry so that branch still fires.

ECdmErrorCategory probably already has OS, Locale and Applications, but I need to confirm that. I also need to check how CheckErrors names its categories. The comment above the copy should describe what a false return from CheckErrors really means, so I'll check that before I write it. The copy still dereferences precheckCDM.Applications, so that object must be non-null whenever the branch runs. A test should pin the priority for each of the six categories and show that ApplicationsList is filled only through the Applications entry. It should also show that Disk, Device and CloseApplication results no longer reach preCheckDetails.